Several local variables and parameters in the BAL layer carry misspelled names. Examples are tetsPlans, isRevisionBassedWI, filedsNameNeeedsToChange, sourcWiId, serverElementsToBeUpadted, recordManualyUpdateWIInfo, linkInforamationCollection and isReportingWithApose. They make the code harder to read and search, and they look careless in reviews. The wanted outcome is that these names are spelled correctly, with no change at all in behaviour, in queries or in the values any method returns.

In this file, the method that builds the test-plan hierarchy gathers id/title pairs into a list named tetsPlans and returns it. The private GetServerElements helper takes an optional flag isRevisionBassedWI, which decides whether items are fetched with their revisions through GetItems. Both misspellings are purely cosmetic. The rename is local: the list variable becomes testPlans, and the parameter becomes isRevisionBasedWI along with its single use in the revision-count check. The condition itself stays exactly as it is, requiring the flag, non-null revisions and equal counts.

One point needs care. GetServerElements is private, but a parameter name can still matter to any caller in the class that passes it as a named argument. I probably need to search the class for isRevisionBassedWI: before renaming so those call sites don't break. Positional callers are unaffected, and the default of false stays. The same reasoning covers the sibling files. GetQueryStringToFetchLinksInfo is public static, so renaming sourcWiId to sourceWiId would break any named-argument caller elsewhere, and that needs a look too. The rest are locals inside method bodies: fieldsNameNeedsToChange, serverElementsToBeUpdated, recordManuallyUpdatedWIInfo, linkInformationCollection and isReportingWithAspose. I leave the log message text and the logic around them untouched.

I'm not chasing every odd name, only clear misspellings. mutlipleLinkTypeList and chunkOperOperationResults remain for another pass so this stays a reviewable rename. No new tests are strictly needed, since behaviour is unchanged. A successful build is the main check. Any existing tests around plan retrieval and revision-based fetching should keep passing unchanged.